The stage-table tests are being trimmed back. The first test currently also restarts the game in a second process to read the saved best result and lock states back. That read-back is no longer wanted here. The test should cover only unlocking the next stage and keeping the best result over a worse one.

Today ACompletedStageUnlocksTheNextAndItsBestIsKept keeps the string returned by its first Game.InNewProcess. It then starts a second process with that data and asserts the saved best: earnedScore 500, completedLevel 1, week1[1].m_locked "false" and week1[2].m_locked "true". I am dropping that second process entirely. Once it is gone, nothing uses the captured data, so the first call becomes a plain statement with no variable. The first process's own checks stay in place, namely week1[1].m_isNextPlay and the best earnedScore of 500. I also update the class summary so it no longer promises read-back and says what the class covers now.

This is part of a wider pruning of the suite. Elsewhere, the rewarded-ad stage multiplier, the one-purchase billing approval, the XP level table, the scrambled values and the language texts go. Output capture moves to Game.Output. The dev-screen tests now run inside InNewProcess, with Load taking the data folder first. Those other files still need a look to make sure they compile against the moved helpers.